The level builder in GameData hardcodes the tile spacing 0.56 in several places: tile placement, the item, box and monster placement routines, and the spawn offset in CreateSao. If the grid size is changed in one place and not the others, objects drift out of line with the tiles. The spacing should be defined once and used everywhere, with placement staying exactly as it is today. While in this area, small pieces of redundant code should also go, such as a pointless string conversion and a stray extra semicolon. Behaviour must not change.

Right now each builder in GameData turns a row and column into a world position with the same formula: y is -r times 0.56f plus _center.y, and x is c times 0.56f plus _center.x. This happens in the tile path, the item and box path, and the monster path. CreateSao separately offsets its spawn by a Vector2 of (0, 0.56f). Every one of these 0.56f values means the same thing, the size of one grid cell, but nothing in the code ties them together. That is the real problem. Editing one copy and missing another would place tiles, boxes and monsters on different grids without any error.

I will use a single TiledSize value everywhere a grid step or one-cell offset is needed. I need to check that TiledSize is declared and available to all these methods, and that it equals 0.56f, so every position comes out the same as before. I am not adding a helper method for the shared row and column formula yet. The call sites each set _pos and then spawn different things, so naming the constant removes the duplication that matters without reshaping the switch-heavy methods.

In the same pass I am clearing out some noise. Split('_')[0] already returns a string, so calling ToString on it does nothing. go is already a GameObject, so go.gameObject.layer can just be go.layer. The Monster2 case has a doubled semicolon. None of these edits changes behaviour. In Fish, the literal 57.29578f becomes Mathf.Rad2Deg, in the same spirit of naming magic numbers. Other 0.56-related literals in the project probably deserve the same look, but each one needs checking to confirm it really means the tile size and not some coincidental value.

Since this is a pure refactor, a test should pin down positions. For a small sample map with known row and column indices and a fixed _center, the tiles, a hidden box of type 3, a Monster2, and a Sao created at a known position should all land at the same world coordinates as before. The level-number TextMesh should also still show the part before the underscore with "level" stripped.